The service-technician data-access code (inactive timelog cleanup, employee clock in/out lookup, equipment details, and the labour-record overlap queries) reads its stored procedure names and SQL parameter names from the shared DBProperties class. That ties these data-access classes to a constants set they do not own, so a change to the shared class can quietly break or redirect these calls. I want the data-access layer to take these names from its own constants instead. Nothing visible may change: each call must run the same procedure, with the same parameters and values, against the same connection.

Today the timelog cleanup uses the employee's ERPDataLang and falls back to "en_US" when it is empty. When the language is exactly "en_US" it picks GET_TIME_LOG_DETAILS_BY_ID, and otherwise the _ML variant. It joins the inactive ids into one comma-separated string and sends company name, employee number, that id string and the language as the DL code. The call runs with CommandType.StoredProcedure against the eXtend connection string. The clock in/out lookup sends employee number, start and end dates converted to UTC with the employee's time zone, and the company, through an ExecuteDataset overload that takes no CommandType. Every one of these names comes from DBProperties.

The need is ownership, not behaviour. These data-access classes probably should not depend on a shared constants class that other layers also edit. So I am pointing every procedure-name and parameter-name reference in them at LocalDBProperties. The same swap has to happen in the other data-access files that use these names: the ServiceTechManagerDAL file that builds the long labour-time insert parameter list, the equipment-details lookup with its _ML switch, and the LaborManagerDAL overlap and date-range queries. Any file I miss keeps its hidden dependency, so I will search the project for every DBProperties reference rather than trust the files I already know.

I could write a using alias that maps DBProperties to the local class, or leave the references alone and change only what the shared class contains. The alias hides which class is actually used, and anyone reading the call site would assume the shared one. Editing the shared class affects every other consumer. Writing LocalDBProperties at each call site is noisier, but it is explicit, and the compiler reports any member the local class lacks.

The risky part is the values, not the references. LocalDBProperties has to expose every member these files touch, with string values identical to the old ones. Several names differ only by case: Param_companyname and Param_CompanyName, and Param_employeeNo and Param_employeeno. I have to keep each one distinct and map it exactly, because a parameter name that silently changes value would still compile and fail only at run time against the procedure. Both the plain and _ML procedure names must be present, or the non-English path breaks while the default path keeps working. I am deliberately not changing the CommandType overloads, the UTC conversions or the connection strings. How the clock in/out call executes its procedure name still depends on SqlHelper's default, and I leave that as it is.

A test should pin down that each member of the local constants used here equals its former DBProperties value, including the case-variant parameter names. For the timelog path it should check that an empty language and "en_US" select the plain procedure and send "en_US" as the DL code, while any other language selects the _ML procedure and passes that code through. The comma-joined id string and the parameter names handed to SqlHelper should match what is sent today.